When a package stores TBBSM as a number rather than text, the duplicate-skipping check loop in the rule checks breaks. Rows end up with a null ErrorId, and the next row throws. Each task should be reported once, with its TBBSM as text, whatever the column's storage type.

Right now the loop over dataTable.Rows reads the key with `drr["TBBSM"] as string`. When the column is INTEGER, the cell is a boxed number, so the cast quietly gives null. The first row is then recorded with a null ErrorId. On the next row, the duplicate lookup `ret.FirstOrDefault(x => x.ErrorId.Equals(tbbsm))` calls Equals on that null and throws. So one numeric column is enough to make the whole check fail. I could guard the lambda against null, but that only hides the symptom: the ErrorIds would still be useless.

Calling ToString() on the cell gives a numeric TBBSM its text form, such as "101". A DBNull cell becomes an empty string, so ErrorId is never null and the Equals call stays valid. The trade-off is that all NULL-TBBSM rows collapse into a single entry with an empty ErrorId, because they look like duplicates. I accept that. The stale comments about null need updating to match.

A test with an INTEGER TBBSM column and two rows with missing codes should check that StartYCLCheck reports ErrorIds "101" and "102" under YCLSX. It should also check the total count.